The trade metadata for an item with a country, quantities and inventory carries an Id, a Guid and a Name, but no Number. Consumers that work from the property list or the XML form cannot read or write the item's number. Add it so the number travels with the rest.

The DTO today declares Id, Guid, Name, Date, Price, the three quantities, InventoryId and CountryId. LocalProps lists exactly those names, and Props exposes that array, so whatever enumerates Props never sees a number. I add an int Number property between Guid and Name. I also put nameof(Number) in LocalProps in the same position. Keeping the array in declaration order matches how it is built now and makes later comparisons easy. Using nameof rather than string literals stays consistent with the rest.

The XML wrapper counterpart needs a matching Number element built on SimpleTypeWrapper<int>. Without it, Props would name a member the wrapper cannot supply. I plain int rather than int? because the number is always expected. Records without one will read as 0, though, and that still needs checking against the data source. A test should assert that Props contains Number and that a value round-trips through the wrapper.